The player entity's hero-loading and hero-adding code uses cryptic two-letter locals (`hd`, `he`). These are hard to read next to each other and easy to mix up. Readability is being improved across the codebase, so these should get descriptive names that say what each value holds. Behaviour must stay exactly the same: the same heroes are loaded, duplicates are skipped, and the warning text is unchanged.

Right now the loop over `data.Heroes` binds each entry to `hd` and builds a `HeroEntity` into `he`. It checks `Heroes.ContainsKey(hd.HeroID)` and either adds the entry or logs a warning that uses `he.Config.Name` and `hd.HeroID`. `AddHero` also uses `he` for the entity it creates from `config.cardID`. The names differ by one letter, and in the duplicate warning it is easy to read one for the other. I'll rename the loop variable to `heroData` and the entity to `hero` in both places, which matches the descriptive renames being made elsewhere, such as `cameraTransform` and `nextLevel`.

This is purely a rename. The method calls, the `ContainsKey` guard, the `Add` arguments and the assembled warning string all keep their meaning. The only risk is missing one reference or shadowing another identifier. `hero` and `heroData` should be checked against fields or members of the enclosing class, because a collision could silently change which value is read. No test needs new assertions. The existing load behaviour should still hold: duplicate IDs keep the first entry and log the same warning, and `AddHero` ignores IDs already present. A compile plus those checks confirms nothing moved.